The balance sheet screen breaks when the amount field holds text that isn't a valid number, such as a lone "-", ".", or stray characters. Instead of throwing, it should keep the add button disabled until the entered amount is a real positive number.

Each time this part of BalanceSheet runs, it sets addButton.interactable. The button is enabled when LedgerNameInput and LedgerAmountInput are both non-empty and float.Parse of the amount is greater than 0. The empty-string check only keeps Parse off blank input. Partial or malformed text such as "-", ".", "1e", or a pasted word still reaches float.Parse, which throws FormatException. That probably aborts the rest of this method for that call, so DateShowNewEntry and the totals computed below it are skipped too.

I'll switch to float.TryParse with an out variable and require the parsed value to be greater than 0. Malformed input then just leaves the button disabled. Zero and negatives stay rejected, exactly as before. Culture handling is unchanged because TryParse uses the same default culture as Parse, so nothing else needs to change here. A test should check that "abc", "-", and "." disable the button without throwing, that "0" and "-5" disable it, and that "12.5" with a non-empty name enables it.